The article import code casts OAS.Uow.IvasGruposArticulos to IRepositoryV2<Ivas_grupos_articulosDto> before calling Create. The same kind of cast appears on repository, collection and grid calls across the application. These explicit casts are noise that hides intent. They should go wherever the member's declared type already provides the call, with no change in behaviour.

In the article import, when a sales or purchase VAT group from the Excel row does not exist yet, the code builds an Ivas_grupos_articulosDto and calls Create through a cast of OAS.Uow.IvasGruposArticulos to IRepositoryV2<Ivas_grupos_articulosDto>. A null result leaves the article's group unchanged and records no incidence. A non-null result refreshes OAS.colIvasGruposArticulos so later rows find the new group. I want to call Create directly on the unit-of-work property, as the other repositories in this cleanup will be called.

This only compiles if the declared type of IvasGruposArticulos exposes Create with the same signature. I still need to check that declared type. If Create there is an explicit interface implementation, or an overload with a different meaning, dropping the cast would change binding or break the build. The null check and the refresh logic stay exactly as they are. A test should confirm that importing a row with an unknown VAT group creates the group once, that a second row reuses it, and that a failed Create still leaves the group unchanged.